In the task editor, unsaved edits are sometimes lost track of. After adding or editing a step and moving to another one, the form can look saved when it is not. Separately, picking an XPath for a gather rule probably does not fill the right box. Edits should always count as unsaved until saved, with the Save command enabled to match.

The unsaved-changes state lives in the text of the `isSave` toolbar box, but code across the form writes different words into it: "modify", "SaveTask", "save", "False". `EditStep` records `v` only when the text reads "True", which the edit handlers never write. So after real edits `v` stays false, and once the controls are filled `EditStep` forces "False", making an unsaved form look saved. I am settling on one pair, "true" and "false", everywhere. `EditStep` checks for "true" and resets to "false". The text-changed handlers, `AddStep`, the URL and XPath handlers, and the save path all need the same words. Whatever enables `toolMenuSave` from this text probably needs the same check; I still need to look at it.

I am keeping the text box rather than moving to a bool field. Other code already reads and writes it, so the smaller change is to make the values agree. The gather-XPath button sets `activeControl` to "txtGatherXPath" before `SelectXPath`, which is probably not the name of the control it should fill. I am pointing it at "txtGRule". A test should check three things. After `AddStep` the flag reads "true" and Save is enabled. After `toolMenuSave_Click` it reads "false" and Save is disabled. Edited values and a moved step's order come back when the saved task is reloaded.